Material selection cannot work with a lipped C-channel cross-section today. The section cannot report its wall thickness, and it cannot say whether it belongs with rolled sections or with bars. It also cannot represent a dimension that is still unset. Material grade lookups need all of this.

Right now LippedCChannelCrossSection stores totalHeight, thickness, flange_width and lip_length as plain value_with_units. It only fills them through the unit-setting properties. Nothing on it answers the questions material code asks: which thicknesses govern, and which family of shapes (sections or bars) the section falls into. Strength values usually depend on thickness and product form, so every cross-section needs to answer both questions. That is probably why the base CrossSectionModel is gaining overridable getThicknesses and getCategory. The same pattern goes onto the lipped angle, lipped Z, T-beam, pipes and solids.

For this channel the governing thickness is just thickness, converted with the base si helper. The category is sections, as with the other thin-walled shapes. Solids report bars. I'm making the dimension fields nullable so that an unset value can be represented, which RectangularPipeCrossSection already does for its radii. How si treats a null input still needs a look. A test should check that getThicknesses returns a single value matching thickness in SI, and that getCategory returns ShapeSelector.sections.